If a new pan gesture starts within the 0.2 s grace period after the previous one completes, the pending gesture-end still runs and ends the gesture mid-pan. A new gesture should cancel that pending end so the camera keeps panning smoothly.

When the recognizer fires gestureCompleteEvent, I start the GestureEnded coroutine if gestureEnded is false. The gestureRecognizedEvent handler is meant to cancel it. However, it calls StopCoroutine(GestureEnded()), which builds a fresh enumerator. That enumerator was never started, so Unity has nothing to stop and the running instance continues. The grace period therefore never cancels anything, and the pending end probably still flips the gesture state after the delay.

The smallest fix is to address the coroutine by name. I start it with StartCoroutine("GestureEnded") and stop it with StopCoroutine("GestureEnded"). The string form of StopCoroutine only stops coroutines that were started with the string form, so both calls have to change together. I could instead keep the Coroutine handle returned by StartCoroutine. Using the name needs no extra field, though, and it stops every running copy. That matters if a complete event fires twice before a new gesture starts.

A test should complete a gesture and then recognize a new one within the grace window. It should then check that the end never takes effect. A gesture that completes with no new gesture following should still end.